On the Dashboard's Child Safe page, double-clicking a risk rating's line to see the people behind that figure fails with "Column 'Preferred_Name_hidden' does not belong to table QRY_1." instead of listing anyone. The list should show exactly the people who hold that rating now. Someone whose rating was changed, for example from High to Low, should appear only under the new rating. Leaders rely on this list to see who sits in each risk band. The fix needs a regression test that goes through the real windows, so the error cannot come back unnoticed.

The Dashboard steps module drives the Dashboard's windows during area runs. Its Answer function reads the static job array from Areas_Host and dispatches on job(1): "dashboard venue figures" and the others each have their own answering code. Nothing drives Child Safe, so the failing double-click on the Child Safe risk grid is never exercised. The error itself comes from the application's query for the people behind a rating, which probably still refers to a Preferred_Name_hidden column the result table lacks. That query needs a look and its own fix elsewhere. My part here is a step that shows the window opens, lists the right names and raises no ERROR.

I'll add a public Child_Safe_Lists step that takes the input lines after the job name, and hook it into Area_Steps under a new "dashboard child safe" case run from entry 7. In Child Safe it loads the people. Load is pressed through Roster_Steps.Press because the page list lies over the button's left part. For each "person|risk" line it picks the person in People by trimmed item text, then picks the risk with FindStringExact. Close saves, and I click it only after checking the upper half of its bounds with Unusable, because under Mono the tab pages' top edge covers its lowest pixels. If that half is covered it says "UNUSABLE ToolStripButton_Close". Next it opens the Dashboard through Main_Menu_Activate_Program(41), clicks Menu9 for the Child Safe page, and double-clicks each CarePlus_Risk row that is usable.

To double-click I set CurrentCell to the row's first cell and call the control's protected OnDoubleClick through reflection. Synthesising a real mouse double-click at a screen point would be fragile, and the grid's handler probably just reads the current row. Each row is checked first: a covered row is reported as "UNUSABLE CarePlus_Risk" and skipped, not clicked blindly.

The Dashboard_People window that opens is answered through Answer. A new first check there sends any window in a "dashboard child safe" job to Child_Safe_People. That function returns False when the window is not a Dashboard_People. Otherwise, once the window is active, it prints "PEOPLE", the Stat and total texts and the Group_people items joined by "|", then clicks btn_button to close. ElementAtOrDefault keeps a short job array harmless.

The test should build a family with Oswin and Marguerite in Add a Family, set up High and Low risks in Setup > Child Safe, then give both High and move Oswin to Low. It must assert no ERROR and no UNUSABLE in the output. It must also assert exactly "PEOPLE Child Safe Risk Rating - High Total = 1: Fairweather Marguerite" and the matching Low line for Oswin, each ending at a line break. That pins both the column error and the rule that a superseded rating does not count.